YEARFRAC returns the wrong values for most day-count bases. Today it just divides the raw day difference by a fixed year length. So the 30/360 bases (0 and 4) ignore the month-end rules, and actual/actual (basis 1) does not follow the leap-year conventions spreadsheet users expect. An out-of-range basis also gives a number instead of #NUM!. Separately, DAYS360 in US mode does not treat a start date on the last day of February as day 30. Both functions should match standard spreadsheet results, because users compare them against Excel.

YEARFRAC parses both arguments, reads an optional basis that defaults to 0, takes the absolute difference in days, and divides it by a denominator picked from the basis: 3 gives 365 and anything unmatched gives 365.25. That is a plain actual-over-constant calculation. It cannot reproduce 30/360, where day numbers are adjusted before months are counted, and actual/actual probably falls through to the 365.25 average. A basis such as 7 silently lands on that default too, when it should be #NUM!. So I reject a basis below 0 or above 4 right after reading it. I order the two dates into a start and an end so that reversed arguments give the same answer, which the old Math.Abs already did.

I keep the existing denominator path for bases 2 and 3, since dividing actual days by a constant is correct there. Bases 0, 1 and 4 get their own calculations. For 30/360 I want a helper that returns a day count, and a flag picks US or European. European clamps 31 to 30 on both ends. US needs care with order. First, the end day of 31 becomes 30 only if the original start day is 30 or 31. Then a start day of 31 becomes 30. If both dates fall on the last day of February, the end becomes 30. Finally a February-end start becomes 30. "Last day of February" has to use DateTime.DaysInMonth so that the 28th in a common year and the 29th in a leap year both count.

For actual/actual there are three cases. If both dates are in the same calendar year, I divide by that year's length. If the span is at most one year, meaning the end is no later than start.AddYears(1), I divide by 366 only when a February 29 lies within the range. Otherwise I divide by the average length of every calendar year the range touches. Building the date for February 29 is only valid in a leap year, so the IsLeapYear check has to come first and short-circuit.

DAYS360 has the related gap. In its US branch, a start date on the last day of February is not treated as 30, so I set it to 30 before the existing 31 rules run. Tests should cover several cases:
- Basis 0 from January 31 to the end of February, in both a leap year and a common year.
- Basis 0 with both dates on the end of February.
- Basis 4 with 31st days.
- Basis 1 within one year, across February 29, and over several years.
- Reversed arguments.
- Basis 5 and −1 giving #NUM!.
- DAYS360 starting on February 28 of a common year.